The work planning view models compare the plan's status id against WorkPlanningStatus members under several names that no longer match the enum's current member names: AwaitingLinks, AwaitingPermit, AwaitingToolboxTalk, InProgress, Draft, StartedWork, WaitingForCOWToolboxTalk and others. Each stage check should refer to the enum member that currently represents that status. That way the code builds, and the right stage flags turn on for each status.

In this view model, the status-to-stage chain compares _workPlanningStatusId against GetKeyValue() of WorkPlanningStatus members. PendingLinks sets _isPendingLinksStage. AwaitingPermitApproval sets _isAwaitingPermitApproval. ToolboxTalkPending enables both the toolbox talk stage and approval to start work. WorkStarted sets _isCompleteWorkStage. The branches currently use AwaitingLinks, AwaitingPermit, AwaitingToolboxTalk and InProgress. Those probably are not the current member names, so I need to check them against the enum definition. Sibling view models have the same problem under yet other spellings. The toolbox talk is called ToolboxTalk in one place and WaitingForCOWToolboxTalk in another, and work in progress is StartedWork in one place and InProgress in another. The fix is to swap each reference for the single current member: PendingLinks, AwaitingPermitApproval, ToolboxTalkPending, WorkStarted, and in other files Planned, ReadyToWork and Completed.

I am renaming only the member references. The branch order and flags stay as they are. I am not adding aliases or string literals, because compiling against the enum keeps the checks tied to it. The other files, including the status list filter and the view-mode checks, need the same rename. I should search the whole project for the old names, since a missed one may still compile through another member and quietly map to the wrong stage. A test should drive each status key through SetButtonsVisibilityBasedOnStatus and check that the matching flag is set. ToolboxTalkPending should set two flags. WorkStarted should set _isCompleteWorkStage.